When a dungeon room spawns enemies, a boss, or a secret reward encounter, the room never learns that those spawned entities have been defeated. That makes it impossible to react to an encounter being cleared, for example by marking the room done. The room should track defeats of the entities it spawns.

Right now the spawn handler lazily creates m_liSpawnedEntities and appends _event.m_entitySender, but nothing listens to what happens to that entity afterward. The room has type checks like bIsEnemySpawnType, bIsBossEntitySpawnType and bIsSecretSpawnRewardType, yet no single notion of whether the room is an encounter that has to be cleared. So I'm adding a bIsEncounterRequired property that ORs those three together. In the spawn handler I'm also subscribing InvokeEntityDefeatEvent to the sender's OnEntityDefeated event right before adding it to the list. Hooking in at that point, rather than scanning the list later, means every tracked entity reports its defeat.

InvokeEntityDefeatEvent still has to be written. It probably removes the entity from the list and checks whether the list is empty so it can signal that the encounter is complete, but only when bIsEncounterRequired is true. I should also unsubscribe in that handler so a handler doesn't fire twice, and it needs to tolerate being called for an entity it doesn't know about. OnEntityDefeated has to exist on Entity with a matching signature, which I still need to check. A test should spawn several entities, defeat them one at a time, and assert that completion fires exactly once, after the last defeat.